The add-on fee (杂费) maintenance screen in the CRM module cannot be used from the application today. Users need to open it from the CRM menu to create new fees, and to open an existing fee by id to view and edit it, with saves reaching the service.

The form talks to the service through bare WSLayer calls. GetSAddOnFeeBySAddOnFeeID loads the dataset in "M" mode, and SaveSAddOnFee takes the dataset by ref. From inside DormeVan.WinCRM that name probably doesn't bind to the WinMain service layer, or binds to the wrong type. The same block already spells out DormeVan.WinMain.Helper.MsgConfirm, so I'll qualify both calls as DormeVan.WinMain.WSLayer. I prefer that to adding a using directive: it matches the existing style and can't collide with another WSLayer. The control flow stays as it is, including the Yes/No branch after a successful save.

Elsewhere, the main form needs a CRM menu entry, 杂费管理, that opens the form with mode "N". Tests should pin down three things. Opening the form from that menu shows 新增杂费, saves the row, and closes when the user answers No. Answering Yes keeps the form open and clears it, and the next save writes a second row. A form opened with mode "M" and an id shows 修改杂费, loads the stored values, and saves an edit. The test harness's message-box answering probably needs to match buttons by text as well, because the Mono Yes/No buttons don't carry the expected DialogResult.